Screen objects bound to tags by name ("Tags.RpmRequest") stay stuck on the tags they found first. After the application's tags are connected anew, or the controller that owns them leaves, the bindings keep pointing at the old tags and show stale values. Bindings should follow the tags that are currently connected and update what they display.

Today a data item proxy resolves its tag lazily through the IGlobalController service the first time it is used and then caches it in m_Source. The controller registers itself as that service and, on disposal, removes itself when it is the registered one. Nothing tells existing proxies about either event, so they keep reading a stale GlobalDataItem. I don't want proxies polling the service on every read. Instead I give the controller a static internal event, ApplicationTagsChanged, and raise it after the tags are set up and the system-tag timer is started. I also raise it when the controller removes itself from the service container. The event has to be static because proxies exist before any controller and must survive controllers coming and going.

On that event the proxy unhooks from its old source, clears its cache and resolves again. It raises a Value change only if the source really changed. Resolve probably returns null once the service is gone, and that case counts as a change. Proxies subscribe in their constructor and never unsubscribe, so the static event keeps them alive. That leak needs a look. A test should connect the tags, bind a proxy, connect new tags and check that Value follows the new tag and that a change is reported. It should also check that disposing the controller reports a change.